The main form's menu item fields and click handlers have unclear or misspelled names. The Background Image item is called toolStripMenuItem2, and the About item is aaboutToolStripMenuItem. They should get descriptive, correctly spelled names so the form code, and the tests that find these items by name, are easier to read and maintain.

Right now the File menu's "Background Image" entry is declared as toolStripMenuItem2, and its click handler is toolStripMenuItem2_Click. That handler lets the user pick a background image for the display array and reports a load failure. The Help menu's "About" entry is aaboutToolStripMenuItem, with a doubled "a", and its handler opens UI05.AboutBox. Both names are unclear or misspelled. I'm renaming the fields and handlers together to backgroundImageToolStripMenuItem and aboutToolStripMenuItem, so each handler name still matches its item, following the existing xxxToolStripMenuItem_Click pattern.

This is a pure rename, so behaviour and menu text stay the same. Every reference has to move at once. That includes the field declarations and the constructor wiring in the partial FormMain class, and the File menu's item list. The tests are the tricky part. They look up items through Get<ToolStripMenuItem>(f, "...") with string names, so the compiler can't catch a stale name there. I need to update the About test and the bad-image test to the new strings, and then both tests should still pass.